The range-limit code for this sensor type passes its fixed unit code 1137 to ConvertUnitsToActual_Pressure through a redundant (ushort) cast. The cast adds noise to an otherwise simple call. Please tidy these calls so they read cleanly, without changing the computed PV range values.

The code converts minPressureVal and maxPressureVal with unitsConvFactors.ConvertUnitsToActual_Pressure, passing the unit code as (ushort)1137. It stores the results in PV_loweVal and PV_upperVal, then assigns them to lrv.Value and urv.Value as floats. The cast looks redundant. 1137 is a constant that fits in a ushort, so C# converts the literal implicitly if the parameter is ushort. I will confirm the parameter type before relying on that. If the method has overloads, such as one taking int, dropping the cast could pick a different overload, so I need to check that too.

The edit drops the cast on both calls and leaves everything else as it is. That includes the direct assignment of range values even when online. I will not bring in a named constant for 1137 here. The goal is just to remove clutter, not to rename anything. Nothing else needs to change. A test should confirm that lrv and urv get the same values as before for some known min and max pressures.